After winning a level, the reward shown or granted belongs to the wrong level. Once the game advances to the next level, the reward lookup returns the next level's value instead of the one just won. Players should receive the reward for the level they actually completed.

Today GetReward() with no arguments calls GetReward(GetSelectedMission(), SelectedLevel). SetNextLevel, though, probably advances SelectedLevel when the player has just won the highest unlocked level and it is below lastLevel. Any caller that asks for the reward after SetNextLevel runs, such as a win screen, reads the next level's reward. When the won level is lastLevel, or an earlier already-unlocked level, SelectedLevel may not move and the bug doesn't show, which makes it easy to miss.

I'll record the level at the top of SetNextLevel in a private field and have GetReward read that field. Reordering the callers so GetReward runs before SetNextLevel would also work, but it depends on every caller getting the order right. One caveat: if GetReward is called before SetNextLevel has ever run, the field is still zero, so I still need to check the call order in the other scripts. A test should win a middle, highest-unlocked level and assert that GetReward returns that level's Reward entry, then do the same for the last level.